When a window event handler throws, the program should behave the same under .NET and Mono. The user should see the exception in the standard error dialog and choose to continue or quit. Today Mono simply ends the program, which loses work in open unsaved graphs.

Right now the entry point enables visual styles, runs FlexivertMain and then saves settings. It sets no handler for exceptions raised on the UI thread. On .NET an uncaught handler exception brings up ThreadExceptionDialog, but on Mono the program ends. I'll subscribe to Application.ThreadException before Application.Run, so both runtimes go through my own handler. That handler shows ThreadExceptionDialog itself. On .NET, clicking Abort only returns DialogResult.Abort, so there I call Application.Exit. Mono's dialog already ends the program when Abort is clicked, so I check Type.GetType("Mono.Runtime") and skip the exit call on Mono. This keeps the choice in the user's hands and avoids writing a dialog of my own.

On Mono, Application.Exit asks graph windows that the main window has already closed whether they want to save. So GraphForm_FormClosing must also return early when the form IsDisposed, or the user gets a second save prompt. A test should throw from a handler and check three things: Continue keeps the app running, Abort exits once, and unsaved graphs are asked only once.